Two problems in the SV logic element. Output bit numbers go wrong: the 4-number skip after each group of 16 outputs lands in the wrong place. Copying an element also drops its list of all SMV blocks, so the copy is incomplete. Both should match the original element's layout.

When outputs are numbered, the loop gives each one the current bitNumber and then increments it. After that it adds 4 whenever bitNumber itself is a multiple of 16. That ties the skip to the absolute bit value, not to how many outputs have been numbered. If bitNumber does not start on a multiple of 16, or earlier skips move it off alignment, the gap lands mid-group. I want the skip to follow every 16th output, so I test idx instead, which counts the outputs already numbered. A test should check the bit numbers on both sides of the 16th and 32nd outputs and make sure no group is cut short.

In the copy method the new element gets ReceptionChainElement, Word and then SmvBlock. Setting SmvBlock sets the config and rebuilds the copy's outputs. SmvAllBlocks is never copied, so the copy probably loses that list and may rebuild differently from the source. I set it before SmvBlock in case the setter reads it. Whether ParamsEqual should compare it still needs a look.